The typed table for groups and users (groupes_et_users) has no place for the active flag, so the client cannot tell active entries from inactive ones when it loads them. Its selected_origin field is also typed as text, even though it records a yes/no selection state alongside selected, which is already a boolean. The table should expose an active flag as a boolean and treat selected_origin as a boolean. That way the admin lists can filter or mark inactive entries, and code can compare the original selection against the current one without converting strings.

Right now groupes_et_usersDataTable declares its columns in InitClass. These are id_enreg and id_table, which form the unique constraint Constraint1, plus libelle, selected as a bool, and selected_origin as a string. InitVars rebinds each field from base.Columns by name. The row class exposes typed getters that cast the stored value and wrap an InvalidCastException in a StrongTypingException. The table has no notion of "actif". selected_origin being a string is odd, because it pairs with selected and most likely holds the value selected had when the data was loaded. Any comparison between the two means parsing text or comparing against a string literal.

I'll handle the need the same way the rest of this typed table works, not by building a loose column at runtime. I'll add a columnactif field, an actifColumn accessor, a binding in InitVars, and a bool DataColumn "actif" created and added in InitClass after selected_origin. The row will get an actif property that follows the existing try/cast/StrongTypingException pattern. selected_origin changes to typeof(bool) in both the column definition and the row property. The crmp_user table is getting the same actif column, and opt_invisible in data_Champ is moving from string to bool too, so this keeps the typed tables consistent.

Changing selected_origin to bool is a breaking change for callers. Anything that assigns a string to it or reads it as a string will stop compiling, and every use site needs a look. Rows where either column is DBNull will still throw StrongTypingException from the getter. Nothing I'm planning adds an IsNull helper, so callers that fill these tables need to set both flags explicitly. Whatever supplies the data also needs a look: if the source returns "actif" or selected_origin as text or numbers, loading into a bool column may fail or convert in unexpected ways.

A test should build the table and check these things. actifColumn and selected_originColumn both have DataType bool. The columns appear in the expected order after selected. Constraint1 still covers id_enreg and id_table. Round-tripping true and false through the actif and selected_origin row properties works, and reading a DBNull value raises StrongTypingException with the column name in the message.